WebFetcher always decodes downloaded replies as UTF-7. The calendar data file that Calendar2 downloads is really UTF-8, so any non-ASCII characters come out garbled when the file is saved. Callers need a way to say which encoding a reply should be read with. Existing callers that give none should keep today's UTF-7 behaviour.

Today the one-argument Fetch(url) tries the first method string from StringTable, then retries with the second when the result is empty. The two-argument Fetch(url, httpMethod) builds the request and reads the body through a StreamReader that is hard-wired to Encoding.UTF7. That is why the calendar XML loses its accented characters. I'll add an optional Encoding parameter to the public Fetch(url), defaulting to null. Both attempts get encoding ?? Encoding.UTF7, so untouched callers decode exactly as before. I'll pass the encoding through to the method-taking overload, which now takes it as a required parameter, and hand it to the StreamReader. The empty-result retry and the timeouts stay as they are.

I'm not adding a separate UTF-8 overload, because a parameter keeps the retry logic in one place. Making the encoding required on the inner overload breaks any direct callers, so I still need to look for other callers of Fetch(url, httpMethod) in the project. Calendar2 will pass System.Text.Encoding.UTF8. A test should show that a UTF-8 body with non-ASCII text round-trips when UTF8 is given. It should also show that leaving the encoding out still decodes as UTF-7, and that the fallback to the second method still gets the same encoding.